The incoming friend requests panel fills its list from the old synchronous friend lookup filtered by status 4. It should list incoming requests the way the current friend API reports them, so it stays consistent with the rest of the friends flow.

Right now GetRequestList calls friendApi.GetFriends(4) synchronously and writes the result straight into userData.user.RequestFriends. I want the list to come from GetIncomingRequestsAsync instead. The friends list panel is getting the same treatment with GetFriendsAsync, and the test now expects the requests tab to show the other user's row. The new call returns a page of items, each with a nested user, so I map each one to a Friend. UserId is the current user's Id, FriendId, Username, Name and Avatar come from r.user, and FriendStatusId is FriendStatusType.PreVerify. A failed call sets RequestFriends to null, and the existing null-or-empty check handles that.

Since GetRequestList becomes async void, the panel may be destroyed before the await finishes. So I check this == null right after the await and return early. I ask for size 100. I don't page through further results, so a list longer than that is probably cut short. The test should open the requests tab and wait until a UserInfo row with the requester's username appears.